TimeSync sends its server requests using bare numeric command strings ("530" for fetching server time, "531" for updating the client offset). These are hard to read and can drift from the codes the response dispatcher matches on. The request codes should be referenced by meaningful names that both sides share.

TimeSync builds its ExtensionRequest calls with literal strings. The server-time request is sent as "530" after recording timeSend from unscaledTime. UpdateClientOffset puts clientOffset into an SFSObject and sends it as "531". The network response switch also matches "530" to route replies to TimeSync.Instance.OnGetTimeServer, plus many other numeric codes. Since the request side and the response side spell the same code separately, a typo in either one would silently break the round trip. Nothing in the code documents what "530" means.

The response switch is being moved to SFCommand constants, so I'll point TimeSync at the same names, GET_TIME_SERVER and UPDATE_CLIENT_OFFSET. A local constant in TimeSync would be less useful, because the point is that there is one shared definition. The values must stay "530" and "531" exactly, or the server won't recognize the requests. C# case labels need compile-time constants, so the SFCommand members used in the switch must be const strings and not static readonly. A test should check that both requests still go out with the same command strings as before.